Several buff and combat-move scripts use unclear local variable names when spawning damagers: `inst`, `emp`, `parent`, `templateMode`, `sword`, `diction` and similar. Readers have to work out what each one holds. Rename these locals consistently so the spawn-and-configure code reads clearly, with no change in behaviour.

In this buff, the method spawns `dmg` at the holder's position and keeps the result in `dmgGO`. It then reads the `DamagerAttackScript` off it into `inst` and this object's own `Damager` into `emp`. Next it computes attack values with `CombatRules.ComputeAttackValues(buffTarget, emp)` and calls `SetProperties` and `Configure` on `inst`. The name `emp` says nothing. It is really the template whose `DamagerData` feeds the spawned attack. I'll rename it to `damagerTemplate` and rename `inst` to `attackScript`. These same names go into the revive move, and `damagerTemplate` into the other buffs that follow this pattern, so they all read alike.

This is a rename only. The spawn position, the `default(CombatMoveInstanceData)`, the `1f` multiplier, the fresh `CombatMoveData`, `Vector2.zero` and `TargetLayer` all stay exactly as they are. The one risk is missing a reference or clashing with an existing name in scope. Compiling covers that. Behaviour tests don't need to change; existing ones should simply keep passing.